Releasing assets for one referrer does not behave as intended. An asset that another referrer still holds can be dropped from memory. Unloading the current scene releases only the scene's direct dependencies, so the assets those pull in stay held. Scene loads always replace the current scene, whatever mode the request asked for. Each referrer should release only its own hold, and an asset should leave memory only when nothing holds it. Scene unloads should cover every dependency the scene pulled in, and scene loads should honour the requested mode.

Today `Unload` passes a predicate to `_assetMemoryCache.UnloadAssets`. The predicate picks every cached entry whose key is in the list and that contains the given `ReferenceInfo`. An asset is chosen because it holds this reference, not because this was its last reference, so a second referrer's hold is probably thrown away with it. That goes against what the comment promises. I want each listed key to release just this reference through the cache. The cache should report whether the asset actually left memory, and only those keys go on to `UnloadUnusedBundles`. The result is then a list of keys. I still need to check that `UnloadUnusedBundles` takes that shape and not cache entries. Looping over keys also raises two questions. A key that is listed twice probably releases the reference twice. A key missing from the cache should simply report false.

The scene path has two more problems. Unloading the current scene passes `firstSceneInfo.Dependencies`, which is probably only the direct list, while loading pulled in the full set. I'll resolve the scene's dependencies through the manifest the same way the load path sees them, and map them to names. The load path hardcodes `LoadSceneMode.Single`, so I'll pass `loadSceneRequest.LoadSceneMode` instead. Tests should check three things. With two referrers on one asset, releasing one keeps it loaded, and releasing the second frees it and its bundle. A scene's transitive dependencies are released on unload. An additive request does not replace the current scene.